The calibration presentation models carry small readability problems: redundant casts when building calibration table rows, magic -1 values when stopping the checkpoint timer, fully qualified type names where a short name would do, and a local variable named voltasPorSegundo that actually holds the cumulative TotalDeVoltas. I want these cleaned up without any change in behaviour, so the code reads truthfully and is easier to maintain.

In the calibration table model, each row is rebuilt as a new LinhaTabelaCalibracao and RpmMinimo and RpmMaximo are passed with explicit (float) casts. The casts add noise. The properties are probably already float or widen implicitly to the constructor's parameters, so I drop the casts and pass the properties directly. I still need to check the property types. If they were double, removing the cast would stop the build. If the types match, the rows hold exactly the same values, and the weight per turn is still PesoCalibracaoTeoricaKg divided by NumVoltasCalibracao.

In the same pass I replace timerCheckpoint.Change(-1, -1) with Timeout.Infinite, which has the same value. I shorten System.Threading.SynchronizationContext in the constructors. I rename voltasPorSegundo to totalDeVoltas in both motor status handlers, which also makes the apologetic comment about the misleading name unnecessary. None of this should change behaviour. A test could pin the contents of a rebuilt table row, and that the checkpoint timer no longer fires after a run stops or a collection is interrupted.